The help button on a game's info card in the main menu does nothing useful today. The help panel has no pages for any game, so tapping help on, say, Backgammon or Dooz shows no page and the page counter has nothing to count. Each game in the online catalog should have a few help pages. Opening help from that game's card should show its first page, and next, previous, first and last should move through its pages with the counter reading like "1/3". This matters because the help flow is part of the main menu, and today it cannot be exercised or checked at all.

The scene data gives each component's fields through a JSON string. It is applied with JsonUtility.FromJsonOverwrite, then the "FillGiven" placeholder step runs. JsonUtility takes no asset references, so after overwriting, the loader walks the top-level JSON properties. For any field that is an array of UObject, it replaces the array with one of the same length full of nulls, and the placeholders later fill those in. That covers ChestChoicePanel's chestImage and similar cases. It only looks at the top level, though.

TutorialPanel keeps its pages one level down: tutorialData is an array of entries, each with a gameId and a pageGameObject array of GameObjects. So I need to add a TutorialPanel scene entry giving every online game id in the catalog three blank pages. I'll build the string from the id list so it stays readable. The ids need to match the game server seed, which I should check. With the current loader that nested pageGameObject list would never be sized. JsonUtility would create the tutorialData entries, but their asset arrays would be left empty or null. The help panel would then have nothing to show.

Rather than special-case TutorialPanel, I'll move the sizing into a recursive helper. It still sizes a UObject array to the given count. For any other array field whose JSON value is an array, it recurses into each entry that is a JSON object and already exists on the target, applying the same rule to that entry's fields. The entries come from the array JsonUtility has already filled, so their count should match the JSON items. I also check that the value really is a JArray before using it, instead of casting blindly. Entries that are null, or JSON items that are not objects, are skipped. I'm assuming the placeholders' FillGiven reaches the nested arrays too; that still needs a look.

A test should open the info card for a couple of games, tap help, and check that TutorialPanel is shown while the info card stays active. It should find that game's page set by its catalog id. Going through next, last, next again at the end, prev, first, and prev again at the start, exactly one page should be active each time, and the counter should read page+1 "/3". Back and close should then hide both panels.